The clan window code uses vague or leftover local names: the member loop variable is `item`, the error-color block is `colors2`, and the rating entry's parameter is `fe`. Rename them to say what they hold, so the UI code is easier to read and maintain, with no change in behavior.

In the clan window, the loop that rebuilds member entries names each `ClanEntry` as `item`. The error handler for `e.Error == 3` copies `InputName.colors` into `colors2`, sets `normalColor` to a reddish tint, and assigns it back. In the rating entry, `UpdateData` takes its `ClanRatingsPacket.ClanRatingStruct` as `fe`. None of these names tells a reader what the value is, and `colors2` suggests there is a first `colors` somewhere. I still need to check whether that is true in the handler's scope. If another `colors` local is in the same method scope, renaming this one would clash. So I will rename only where the name is free.

The plan is `member`, `colors` and `rating`. Every use inside each scope changes with the name: the `UpdateData(member, MemberDeletePressed)` call, the three color lines, and the four field reads for tag, name, score and member count. Logic, sibling ordering and the crown check for place 1 stay the same. Since this is a rename, the main test is that the project still compiles. A quick manual check can confirm that the member list order, the red name field on error 3, and the rating rows all still look the same.